The online menu container for the FMP5x HART device model gives each menu its access mode by casting OR-ed combinations of variable access flags (read, write, display, print) into the menu access enum. Those casts may produce values that are not real menu access modes, so the tooling may grant or deny access unpredictably. Each menu should carry a proper menu access mode: read-only menus stay read-only, and editable ones are read/write. The file also carries a pile of unused using aliases that should go, so the header reflects what the code actually depends on.

Right now every menu in DatasetMasterOnlineMenuContainer builds its ConstantEDDMenuAccessAttribute from an expression like (EnumMenuMethodAccess)(0|AccessTypes.read|AccessTypes.write|AccessTypes.print). That takes bits from AccessTypes, which looks like a variable-level flag set, and forces them into EnumMenuMethodAccess, a different enum. The compiler accepts it, but nothing ties the numeric values of the two enums together. A combination such as read|write|disp|print may land on an undefined menu access value, or even on a defined member that means something else. Anything that switches on the menu access or compares it to named members could then take the wrong branch.

The fix I want is to name the intended EnumMenuMethodAccess member directly. The flag sets in this file fall into two groups. Menus that carry only read become EnumMenuMethodAccess.READ. This covers the information overview, device information page 2, the simulation flyout, safety settings and the mainboard module. Menus that carry read together with write, with or without print and disp, become EnumMenuMethodAccess.READ_WRITE. This covers the wizards, the configuration page, the SIL confirmation and deactivation forms, and the additional-settings flyout. I am not trying to preserve the print and display bits by finding a richer enum member. Printability is already expressed separately in this file through NotPrintableAttribute. Keeping a print bit in the access value would only duplicate that, or contradict it.

That contradiction is one edge case worth noting. The SIL changed-parameters menu and the additional-settings flyout both carry NotPrintableAttribute. The SIL menu's old access expression also included AccessTypes.print, so the two disagreed. Once its access is plain READ_WRITE, the attribute is the only statement about printing. The build-up detection wizard page is the only one that also had disp. It folds into READ_WRITE like the others. I should still confirm that no code reads a display bit out of the menu access for that page.

Alongside this I am dropping the using aliases this file never refers to: ModuleBase, CommonDocuServices, DevAppModInfra, DocuModParam, DocuBarCodes, DataSetMenuItem, SpecificDataObjects, AnyMenuItem and Resources. AppInfra stays because every attribute array uses AppInfra::DataObjectDecoratorAttributeBase. The namespace imports for the EDD attributes, constraints, services and HART data objects stay too. After the edit I still need to check whether AccessTypes is used anywhere else in this file. If it no longer is, whichever using brings it in may become unnecessary as well. Other generated files for this device model probably carry similar dead aliases, and the same cleanup belongs there. Whether other partial classes use the same cross-enum cast is something I still need to look at, so the fix is applied consistently.

The UserLevelValidityAttribute values, the labels, the styles and the MenuItemsList types are untouched. Only the access argument changes. So menu structure and visibility should behave exactly as before, and only the reported access mode differs where the old cast happened to be wrong.

A test should load each of these menus and read back the EDDMenuAccess value, asserting READ for the overview, info, flyout, safety and mainboard menus and READ_WRITE for the rest. It should also assert that every value is a defined EnumMenuMethodAccess member, using Enum.IsDefined, so an accidental cast can't creep back in. A compile of the project confirms the removed aliases were truly unused.